The page code that reads DLNA/UPnP browse results and manages pinned Start tiles keeps calling ToString() on values that are already strings: element and attribute Value results and the page address strings used for pin lookup. The noise makes the parsing and pin code harder to read and suggests conversions that do not happen. Please tidy these spots so strings are used directly. Track number, video class, duration, size, resolution, and pin create/update/delete/exists behaviour must stay exactly as it is for every input that works today.

The browse-result parsing reads several values from the DIDL-Lite XML. It reads originalTrackNumber for int.TryParse, the upnp class to check for "object.item.videoItem", and the res element's duration, which feeds TimeSpan.Parse and a display string with ".000" stripped. It also reads the res size for Int32.Parse. Each goes through .Value.ToString(). XElement.Value and XAttribute.Value already return string, so the extra call returns the same string. When the element or attribute is missing, the exception comes from dereferencing null before .Value, not from ToString, so dropping the call leaves that failure unchanged. The surrounding comments still hold: non-integer track numbers still yield 0, an unparsable duration still throws and skips resolution and size, and sizes above Int32.MaxValue still fail to parse.

The pin code is similar. The comment near the tile update says PageToGo is compared as a string, the same form DoesPinExist uses. PageToGo and PageURI are probably string-typed parameters or fields, so ToString() on them is a no-op. Before relying on that I need to confirm their declarations. If either were a Uri, removing ToString would compare string to Uri, which would not compile or would not mean the same thing. I also need to confirm that DeleteExistingPin takes a string.

I am removing the redundant calls, not adding a helper to read res attributes or caching element(ns + "res"). Caching would be a reasonable further cleanup, but it changes the shape of the code beyond the stated goal. Keeping each expression otherwise identical makes equivalence easy to verify. NavigationUri.ToString() stays because NavigationUri is a Uri and the conversion is real there.

One edge case is worth naming. If PageToGo or PageURI were ever null, the old ToString() would throw NullReferenceException. Now the FirstOrDefault comparison returns false, and DeleteExistingPin receives null. Whether that path can occur depends on the callers, which I should check. The existing pin code also needs a look to see how a null argument would be handled. For the XML values, no null-related difference arises, since Value never returns null.

Tests should confirm parsing is unchanged. A track number of "1/12" should give 0. A numeric track number should be set. A videoItem class should be detected. A duration like "0:03:25.000" should display as "0:03:25". A size of 52,428,800 bytes should produce "51 mb". For pins, a page already pinned should be found by DoesPinExist, its tile updated, and removal should call DeleteExistingPin with the same string as before.